Removing one wing from the wing mesh breaks the mesh. When the right wing (positive local x) or the left wing (negative local x) is stripped, the remaining geometry comes out scrambled: the faces that remain are wrong, and the index count may not even be a multiple of three. The wanted result is that the kept side renders exactly as before. Every face lying wholly on that side stays intact. Faces touching the removed side disappear. Vertices at exactly x == 0 still belong to both sides.

Right now `removeRightWing` and `removeLeftWing` walk `mesh.triangles` one index at a time. They skip any single index whose vertex is on the unwanted side and append the survivors to a new triangle list. That ignores the rule that every three consecutive indices form one triangle. Dropping a lone index shifts all later indices out of their groups, which stitches unrelated vertices into bogus triangles and can leave a length that is not divisible by three. Each surviving index also pushes a copy of its vertex onto a fresh `vertices` list. So that list has neither the original order nor the original count, and the kept indices no longer point at the right positions in it. It is probably written back to the mesh after the triangles, and I still need to check how it is used there.

I'll step through the index array three at a time and judge each triangle as a whole. If any of its three vertices lies on the removed side (x > 0.0f for the right wing, x < 0.0f for the left), the whole triangle goes; otherwise all three indices are kept. The vertex array stays untouched: `vertices` starts as a copy of `mesh.vertices`, so the indices stay valid without remapping. I'm not compacting away the unused vertices, because that needs an old-to-new index map. Leaving them unreferenced costs a little memory and keeps the change small. The strict comparisons keep the x == 0 seam on both sides, and a triangle that crosses the centre line is dropped by both functions.

A test should check three things after each removal. The index count must be a multiple of three. No remaining triangle may reference a vertex on the removed side. Every kept triangle must match an original triangle in the same vertex order, so winding and normals are preserved.